The application needs to read and change the rows of the dbo.settings table (a code with an int, string or bool value) from the data layer, the same way it already works with lines and timesheets. Today there is no data-layer access to those stored settings, so any screen that wants to show or edit them has nothing to call.

Every data-access method in this file (AddLine, EditLine and the line-existence check) opens its connection with `new SqlConnection(Settings.Default.connectionString)`. Inside the PriroZa.DAL namespace the bare name `Settings` resolves to the generated application settings class, which is where connectionString lives. I want a data-layer class for the dbo.settings table, and `Settings` is the natural name next to the other table-named classes. But a class called Settings in PriroZa.DAL would shadow the generated one. Each unqualified `Settings.Default` would then point at my static class, which has no Default member, and the build would break.

I could give the new class a different name. I prefer to keep the table-matching name and write `Properties.Settings.Default.connectionString` in full. That changes none of the connection behaviour, only how the name resolves. The same rewrite has to happen everywhere in the DAL that uses the short form: this file, the timesheet code and the Data helpers. Other DAL files probably need a look too, since any one I miss fails to compile. There is no runtime behaviour to test in these edits. The compiler is the check. A useful test would pin down that the settings update methods write to the right value column for a given code, and that the line methods still insert and update against the configured database.